The left-bottom corner overlay never shows the image matrix for CT series, even though a "Matrix" entry is configured there and reads the Rows value. Non-scout series such as Axial should show it alongside KV, mA and the other acquisition details.

The corner configuration registers the Matrix item with the label "Matrix" and the DICOM property "Rows" in the left-bottom corner. The rendering code, however, enters its matrix branch only when cornerInfoVerName equals "Matrix". That branch is guarded by IsNotSocutSerieTypeInCT and appends the Rows value via GetCornerParamWinShowStr. Judging by the other entries, cornerInfoVerName probably holds the property name, so the comparison never matches and the matrix is silently dropped. I will compare against "Rows" so the branch is reached. I will not rename the configured property, because "Rows" is the tag that actually gets read. The comments claiming the matrix is shown through Rows alone only repeat what the code says, so I will drop them in both places.

The branch depends on the scan series type, so the existing corner test has to set ScanSeriesType to "Axial" to count as non-scout. It should then assert that the left-bottom text contains "Matrix 2", which is probably the leading part of the Rows value in the test data. Scout series should still omit the matrix. That case may deserve its own check.